When the shared, cached mode is on, the first XML file loaded is parsed once and reused by every later instance, even when a later instance asks for a different file. Those instances then read settings from the wrong document. The cache should be keyed to the file, so that asking for another path loads that file.

Right now, when mode is set, the constructor parses XMLFullPath into the static m_XmlDoc only when m_XmlDoc is null. After that every instance takes m_RootXmlNode from the cached document and never checks which file it came from. A second instance pointed at a different XML file silently gets the first file's contents. I want to remember which path the cache was built from, as a static string next to m_XmlDoc. The cache gets rebuilt when that path differs from XMLFullPath. I'm keeping the static single-slot cache rather than a dictionary of documents per path. It's the smallest change and fits how the class already shares one document.

One edge case is a failed load. Load throws on a missing or malformed file, so I clear m_Flag before parsing and set the stored path only after Load returns. That way a throw leaves m_Flag false and the path mismatched, and the next call tries again. m_XmlDoc still ends up holding the fresh, unloaded document, and I should check whether anything else reads it or m_Flag. The stored path is compared with exact string equality, so two spellings of the same file count as different and cause an extra reparse. A test should load file A, then file B, and check that B's root is used, then check that loading A again reparses it.